The particle drag effect (and the parabola effect beside it) each copy the whole setup and update routine of the straight-line particle trace: finding the particle and the first defender, working out start and end points, timing, snapping to the end, and cleaning up. Only the curve differs. Make each effect differ only in its curve, with the same on-screen motion as today, so a fix to the shared routine reaches every effect.

Right now EffectParticleDrag gets the emitter from m_CreateParticle and aims at ar.defenders[0] plus nParam[1..3] scaled by ScaleBase. It destroys itself if anything is missing, snaps to m_To once time*1000 reaches nParam[0], and otherwise places the particle at an ease-out lerp, 1-(1-rate)². EffectParticleParabola repeats all of this with a sine arc of height nParam[4]. EffectParticleTraceLinear already has the same flow for a plain lerp. So I move the position calculation in its OnUpdate into a virtual PathAt(rate), which by default returns the plain lerp. I make m_From and m_To protected, and the two effects inherit and only override PathAt. m_Particle can stay private because subclasses only compute a position.

The base has a public m_Index, set to 0 by default. If its OnStart uses that to choose the defender, the default keeps Drag aiming at the first defender, but I still need to check its OnStart against the removed one. Drag and Parabola prefabs also inherit m_Index and any other fields, so their serialized data needs a look. The end condition is checked before dividing, so rate stays below 1, and both curves meet m_To at rate 1, so the final snap does not jump. A test should check Drag at three-quarters of the way when rate is 0.5, the parabola peak, the snap to m_To, and self-destruction when there is no defender or no particle.